The simulated PlayFab backend used by the tests and the command-line runner cannot be shared across game starts on different simulated devices. So we cannot check the real cross-device story: a player signs up on one device, signs in on a second one, plays there offline, and then reopens the game. At that point the game should offer the conflicting-account choice, showing the cloud save next to the local one. Title data should also be set up the way an operator would set it, in the server's own stored state, instead of through a test-only setter. The runner needs a way to point at that same server state.

Today the PlayFab fake is set up by calls like TestSetTitleData, and its state probably lives only inside the running process. Each simulated device gets its own persistent data path through Application.SetPersistentDataPath, but nothing like that exists for the server. Two devices therefore cannot see the same accounts and saves across restarts, so the conflict path in SolvavanConflictingAccountScreen is never reached end to end. I want the server's state to live in a file chosen by PlayFabClientAPI.SetDataFile, with title data read from a TitleData section of that file. That replaces the in-memory setter, so the new-version popup test has to write the file itself. The console Program also needs an option that calls SetDataFile, the same way it already handles the data path. How the fake reads and writes that file still needs a careful look, for example whether it writes after every call and reloads when SetDataFile is called again.

The new MenuTests2 test signs molli up on the first device after ToFlashlightScreen. It then restarts with a local Start helper. That helper resets EngineLoop, re-inits GDEDataManager, moves the persistent path to a device2 subfolder, rebinds the same server file, boots, and waits. I rebind the file after the reset in case the reset clears the fake's state.

The test then pins down three things. Signing in from the ValroVelRecoveryPopup must restore level 4 from the cloud. A save made while NotReachable must stay local, at level 6. When the device is reachable again at the next start, the conflict screen must list both "molli LVL 6" and "molli LVL 4".